Every call that registers or unregisters an event handler with the `EventCenter` singleton wraps its event ID in an explicit `(System.Enum)` cast. This file's seven fish-related listeners are one example, and the same pattern repeats across many game and hall scripts. The casts add noise to every subscription line and make the calls harder to scan. They also teach new code to copy a pattern it does not need. I want these calls to pass the enum value directly, consistently across the project. Event registration, removal and delivery must behave exactly as before.

`AddListener` in this file registers seven handlers on the `EventCenter` singleton. `KillFishReq` for `CatchFish` is one; `AddLittleFishArray` for `LittleFishArray` is another. `RemoveListener` unregisters the same seven pairs. Every event ID is passed as `(System.Enum) DataEventID.X`. Each call is otherwise ordinary: an ID and a method group. The comments after each add call describe which fish event it covers. I keep them as they are.

The cast is redundant as far as I can tell. C# already has an implicit boxing conversion from any enum type to `System.Enum`. So if `AddEventListener` and `RemoveEventListener` take a `System.Enum` key, passing `DataEventID.CatchFish` directly produces the same boxed value the cast did. The listener is stored under the same key as before, so delivery and removal do not change. The casts probably crept in through copy-paste and then spread. They appear in the `BelveNia`, `EastSeaCatching`, `HallUI`, `CellInteraction` and `Baccarat` code too. Some of those use `(Enum)` and some use `HNHallEventID` rather than `DataEventID`.

One thing I have to confirm before trusting that reasoning is the set of overloads on `EventCenter`. Suppose it has, or is gaining, an overload that takes the concrete enum type, a generic enum parameter, or an integer. Then dropping the cast could change which overload the compiler picks. The listener would then be keyed differently, and the add and remove calls could stop matching. I will check the `EventCenter` signatures before editing. If they are plain `System.Enum`, the edit is purely cosmetic. Other call sites pass a third `false` argument, so there is at least one extra parameter or overload. These seven calls use the two-argument form, and I keep it unchanged.

I prefer removing the casts everywhere over leaving them or adding a helper wrapper. A wrapper would be a new name for something the language already does. Fixing only this file would leave the codebase inconsistent, and the noise would keep spreading. So I apply the same change to every call site of this pattern. That covers the ones in other namespaces, including `HallUI`, which uses the fully qualified `EventHandleModel.EventCenter`. In some of those files the remove call already names the enum through a different qualification, `HallEvent.HNHallEventID`, than the add call. I keep that qualification as it is and only drop the cast.

The main edge case is symmetry. The `Baccarat` comment points out that add and remove calls must stay in pairs, or destroyed instances keep receiving events. In this file, `AddListener` and `RemoveListener` must keep naming the same seven IDs with the same handler method groups, and the edit must not disturb that. Removal by method group relies on delegate equality rather than on how the key was written. Since the key value is identical either way, unsubscribing should still match. I also make sure no line loses its handler argument or has an ID swapped while I edit so many near-identical lines.

A test should pin down the behaviour that matters. After `AddListener`, raising `DataEventID.FishTrace` reaches `AddFish`, and the other six IDs each reach their own handler. After `RemoveListener`, raising any of the seven reaches nothing. A check that the project compiles with the casts gone, with no ambiguous-overload errors, covers the overload concern. A grep for remaining `(System.Enum)` and `(Enum)` casts at `AddEventListener` and `RemoveEventListener` call sites confirms the cleanup is complete.